Tree nodes build their links by dropping row values into the NodeUrl template as they are, so a value with a space or other special character yields a broken address. The NodeTarget property is also ignored, so every link opens in "right". Separately, picking an entry from the search popup whose name contains an apostrophe should fill the name and code fields with the full value. The browser tests should confirm all of this.

Today the tree control splits NodeUrl on '|' and puts each named column's value into the {n} slots with no encoding. A name like "Head office" therefore goes into the link with a raw space. The target for each node is hard-coded to "right" unless NodeTargetField is set, and NodeTarget is never read. I am fixing the control so it URL-encodes the values (and escapes them for a JavaScript string when the template starts with "javascript:"), and so it uses NodeTarget when it is not empty. This test file has to pin down the visible result. The "Head office" node should carry href "show.aspx?n=Head+office" and target "main". I read both with GetDomAttribute so I get the literal markup. GetAttribute could hand back a resolved absolute URL, and then the encoding check would be weaker.

For the popup picker, the risk is a name with a quote that probably ends up inside a quoted script argument and cuts it short. I reopen the panel, click "Buyers' desk", wait for the panel to close, and check that unitName holds the whole string and unitCode is "14". This probably means the test pages need data to match: a NodeUrl template of "show.aspx?n={0}|Name" or similar, NodeTarget set to "main", and a "Buyers' desk" row with code 14. Those pages still need a look.